In the EU-buyer branch of the second-party (Podmiot2) builder, the local names are opaque: a throwaway copy of the NIP called text, the country prefix called value, and the two parsed country enums called result and result2. With two similar enums in play, it is hard to tell which one goes to KodUE and which to the address's KodKraju. The names should say what each value is, with behaviour left exactly as it is.

When subject.RodzajKraj is "U", the code copies subject.NIP into a local text and takes its first two characters as value. It parses that string case-insensitively into both TKodyKrajowUE and TKodKraju inside a try/catch. The first result goes to tPodmiot2.KodUE and the second to tAdres.KodKraju. NrVatUE comes from subject.Nipx. The generic names result and result2 hide which enum is which. That invites a swap at the assignment sites, where both are set a few lines apart. The extra text variable adds nothing, since NIP is read only once.

I'll take the substring straight from subject.NIP into countryCode. The two parse targets become kodUE and kodKraju, matching the property each one fills, and everything else stays as it is. The existing comment about the two-character guarantee remains true, because the substring call is unchanged. The catch block, the Enum.Parse calls with ignoreCase, and the Nipx source all stay the same. No other code refers to these locals, so nothing else needs to change. This is a pure rename, so a useful test would build an EU subject with a NIP starting with a valid prefix. It should assert that KodUE and Adres.KodKraju both equal that country, that NrVatUE equals Nipx, and that a prefix naming no country still hits the catch path.